Several method and variable names in the Decade driver use a stray "3" where the word "From" is meant. Examples are Index3TTActionsString, DCDataRate3FilterFrq, ResponseList3Cmd5F, UpdateData3ResponseArray5F, DecadeType3Id and GetTTLine3Row. A reader can take the digit for a real part of the name, such as a third variant or a count, so the code is harder to read and search. These names should read naturally, for example as "index from TT actions string". Callers, tests, log text and doc comments need to follow, and behaviour must not change.

Across the driver, a "3" sits in names in place of "From". TimeTableOperations.Index3TTActionsString turns a time-table action string into an index. TOutputSettings.DCDataRate3FilterFrq picks the DC data rate for a filter frequency. Decade_Device.ResponseList3Cmd5F splits a 5F response into CCymetraCommand items. UpdateData3ResponseArray5F exists on both the device and the digital channel, and CmDecadeConfigInfo.DecadeType3Id maps a detector type id. Inside this channel class, the local list built from the 5F string is also called Response3Cmd5F. It is unclear why the digit is there, and it reads as meaningless. It also makes the names look like numbered overloads, which they are not.

The fix is a plain rename: each "3" that stands for "From" becomes "From", and nothing else about the code changes. I will not add aliases or keep the old names as obsolete wrappers. All callers seem to live in the same solution: the driver, the editor plug-in and the tests. A clean rename is therefore simpler than a transition period, and leaves nothing stale behind. I still need to check whether any of these public statics are reached from outside the solution before I drop the old names outright. Where a name has "3" but really means a count or an index, I leave it alone. Only the "from" reading gets renamed.

In this channel class, the affected spots are as follows. Two calls to Index3TTActionsString sit in time-table handling: one where a correct action gets its action index, and one in the validation that builds the "Invalid time table value" message. There is the filter-frequency branch that updates m_CellDCDataRate through DCDataRate3FilterFrq. Both UpdateDataRateFrom5FString and UpdateDataRateFromPAD2String build their local list with ResponseList3Cmd5F and pass it to several Decade_Device.FindCommand calls, for cell mode, data rate DC 116, extended pulse 140 and total pulse length 34. The local variable in both methods gets the same rename so the two methods stay consistent. Last, the channel's public UpdateData3ResponseArray5F(ref List<CCymetraCommand>) is renamed. Its CmLog.LOG text names the method, so I update that string too, or the logs would point at a method that no longer exists.

Outside this file, the device class needs the static ResponseList3Cmd5F renamed, along with its own UpdateData3ResponseArray5F(string). The per-channel call inside it must match the channel's new name, and so must the DecadeType3Id use in the configuration check. The editor plug-in uses Index3TTActionsString, and its private GetTTLine3Row and GetFullTTLine3Row helpers should follow the same pattern. The doc comment on CCymetraCommand.SensorBoardType names ResponseList3Cmd5F and needs updating. The declarations in TimeTableOperations, TOutputSettings and CmDecadeConfigInfo also need the rename. I should search the whole solution for the remaining "3" names, including in strings and comments, not just for compile errors.

Edge cases are few, since no logic changes. What matters is that a log string or comment can still name the old identifier without breaking the build, which is why the CmLog text deserves attention. Reflection or string-based lookups of these method names would also miss a rename. That is probably not the case here, but worth a search.

For tests, the existing ones only need their calls updated. The ResponseListFromCmd5F test should keep checking that 106 items come out with the right sensor, id, value and unit. The UpdateDataFromResponseArray5F test should keep checking that the device and cell properties are set from the 5F string. The time-table and DC data-rate tests should keep the same inline data and expectations. Unchanged expected values across the suite are what show the rename is behaviour-neutral. I would also rename the test methods whose names carry the old identifiers, so a test name still says what it covers.